Several UI scripts, including the win-screen hero item, pull in the whole ALDAREX namespace with a using directive just to reach GameDataMgr and a few other types. We want those files to drop that blanket import and refer to ALDAREX types explicitly. This prevents name clashes with other imported namespaces and makes it obvious where game-data and face-management calls come from.

WinHeroItem has a using directive for ALDAREX, and it uses that namespace only through GameDataMgr. It calls GetHeroUnit(ID) on heroData, GetWinHeroData(hero.id) on winData, and reads HERO_MAX_LEVEL in ZUpdate's early-return check. Leaving the namespace open lets unqualified names resolve silently into ALDAREX. That can become ambiguous once other namespaces are imported alongside it, and some of the sibling scripts pull in DRARIRO or ZMG. I'm removing the directive and writing each of those three references as ALDAREX.GameDataMgr, so the code resolves to the same members and behaves the same way.

A file-level alias would also work, but full qualification is more explicit and matches what I'm doing across GMMdt, HeroReItem, GISAUnit, MainUIHeroInfo and CFMyFightItem. In those files FaceCenter, GuideMgr and LevelMgr get the same prefix. The thing to watch is any other bare ALDAREX type left in this file. HeroUnit, WinUIData and EString still resolve without the prefix and probably live outside ALDAREX, but I should confirm that. A clean compile of the project is the real check, and no behaviour should change.